The camera code in the gameplay namespace uses throwaway local names like `tmp` and `value`. In the pitch-limit calculation, `value` holds a trial X angle. In `SetFocusPoint`, the same name holds an aperture scale. That makes the math hard to follow and easy to break during later tuning. Give these locals names that say what they hold, and drop the cast that does nothing. Behaviour must stay exactly the same: the same minimum X rotation and the same depth-of-field aperture on every resolution tier.

Two routines in this camera class are hard to read. The first searches for a minimum pitch. It saves the current euler X into `tmp` and steps `value` up from 0 by 2, for at most 10 iterations. Each step it checks whether the bottom-left viewport corner's world Y is above the negated `backgroundDistance`. On the first hit it stores that angle in `_rotationXMin`. It then clamps `_rotationXMin` to at least 18 and restores the saved X. The second routine, `SetFocusPoint`, pushes the focus point along the direction toward the camera. It then scales the aperture by `Screen.height / 1136f` and a per-resolution factor of 2, 1 or 0.65, again in a variable called `value`.

I'm only renaming. `tmp` becomes `originalAngleX` and the loop's `value` becomes `angleX`. In `SetFocusPoint`, `direction` becomes `toCamera` and `value` becomes `apertureScale`. I considered pulling the resolution switch into a helper or moving the step size and iteration count into constants. Both would change structure beyond what's asked, so I'm leaving the control flow alone. Dropping `(float)` on `Screen.height` is fine because dividing by the float literal `1136f` already promotes the int. Everything stays local, so no callers change. The neighbouring background code is getting the same treatment for its ray and hit names, and I'll keep the naming consistent with it.

Renames can't change the numbers, so a test would just freeze them. It would check that `_rotationXMin` never drops below 18 and that the transform's X angle is restored after the search. It would also check that `_dof.aperture` equals `aperture * 0.5 * Screen.height/1136` times the SD, HD or SHD factor.